Under Mono, the annual report test helper cannot rely on the save dialog landing in the test's working folder. The dialog can open in the previously used folder instead of the desktop, so the report ends up somewhere unexpected. The test needs the report saved into its own working folder every time, so results stay isolated and repeatable.

Today PressOk sets XDG_DESKTOP_DIR to the test folder. It assumes Mono's save dialog always opens on the desktop. It then presses "Save" on the DialogForm, leaving the default file name alone. That only holds for the first dialog. On later runs in the same process, Mono probably reopens the dialog in the last folder it used, which can be a different test's folder. The report then lands there. Setting the environment variable can't fix this, because the remembered folder wins over the desktop.

So before clicking Save, I'll walk the DialogForm's controls. I'll find the ComboBox whose text ends in ".xlsx" and put folder.Path in front of it with Path.Combine. Giving the dialog a full path makes the starting folder irrelevant. I'll keep the XDG setting for the first-open case and update the comments to explain both behaviours. The ".xlsx" check stops me rewriting some other combo, such as a file-type filter. The test should check that the output file exists in the test folder. Separately, the app's template path uses a backslash separator, which Mono can't resolve. That path needs Path.Combine too, or the workbook never loads.